The scene method that queues a styled element for drawing has the unreadable name `E19l`. Every map source, the printing code, the diagram view and the world-map icon and label code call it, so anyone reading these callers can't tell what happens. The method and all its callers should use a descriptive name. Drawing behaviour must stay exactly the same.

In this file, the icon and label loop calls `target.E19l` in three places. For an `IconMarkStyle` texture it passes the icon style's `Draworder`. For an `IconSingleStylePoi` texture it passes the fixed order 11998 and `item.Poistyle`. For a `Label` texture it passes a label style with `Dx`/`Dy` offsets scaled from `OffsetPixel`, plus `mark.Name`. Each call passes null indices and false as the last argument. The name `E19l` says nothing, while a sibling such as `AddPoint` already reads well, so I'm renaming the method to `AddElement`.

This is a pure rename, not a wrapper or an overload beside the old name. Keeping `E19l` around would leave two entry points that can drift apart. Every argument stays as it is, including the draw orders, the label text and the trailing boolean.

The renamed method has to be updated in its declaration and at every call site in one go. That covers the Qmv reader, `XYMapSource`, `Printing`, the Xplorer diagram code, the mapsforge source and any others a search turns up. A plain build is the real check that none were missed. A render test that compares output before and after would confirm nothing changed visually.